The core model types — ChangeArgs, DataUnit, IRunnable, ITermSequence, ITermEnumerator, TermPredicate and the related handler and collection types — now live in the ModelGraph namespace, not Core2. This node and collection code still imports Core2 and names those types with fully qualified Core2 paths throughout. Once the old namespace is gone, it will not build. I want every reference here to point to ModelGraph so the file compiles against the renamed assembly. Member signatures and behaviour should stay exactly as they are, so overrides and interface implementations still line up with their bases.

At present this file declares an abstract NodeBase that derives from global::CodeDomAdapters.NodeBase and an internal NodeCollection that derives from global::CodeDomAdapters.ModelCollection. NodeCollection also implements ITermSequence, IEnumerable and ICollection. The file refers to model types in two ways. It has a using directive for global::Core2, and it spells out fully qualified global::Core2 names in signatures. The protected constructor takes a Core2.ChangeArgs. The override hooks OnInputAdded, OnInputRemoved, NotifyInput, NotifyOutput, OnOutputAdded, OnOutputRemoved, OnParentAdded, OnParentRemoved, OnActivationAdded and OnActivationRemoved each take a Core2.DataUnit. OnScheduled takes a Core2.IRunnable. NodeCollection's CopyTo, GetTermEnumerator and the predicate overload of GetEnumerator use Core2.ITermEnumerator and Core2.TermPredicate.

The need is a namespace rename. The same types now sit in ModelGraph. Other files in the same area, such as SubstitutingScope, the modeling system's KeyHandler fields and the IIndexBinder and IMutableSet interfaces, are moving to global::ModelGraph in the same way. If this file keeps naming Core2, it stops compiling once Core2 no longer exists. Also, its overrides must match base signatures that now use ModelGraph types; otherwise the override keyword fails to find a matching method.

I am doing a plain textual substitution of Core2 with ModelGraph, both in the using directive and in every fully qualified name. I could instead drop the explicit global:: qualifications and rely on the using directive. That would make later renames cheaper, but it widens the change and invites ambiguity with same-named types in CodeDomAdapters, which the file also imports. The qualified names are there to keep resolution explicit, so I keep them and change only the namespace segment. A type alias is another option, but it would hide the rename and differ from how the sibling files handle it.

Edge cases are mostly about resolution. With both ModelGraph and CodeDomAdapters imported, any name used without qualification could become ambiguous if ModelGraph exposes a type with the same name as one in CodeDomAdapters. That needs a look at compile time. The explicit NodeBase and NodeEnumerator references use the global::CodeDomAdapters prefix, which avoids that for those names. The file's own NodeBase also shares its name with the CodeDomAdapters base class, but the derivation is fully qualified. I also need to search the rest of the file for any leftover Core2 mention, including in comments or the unitKey forwarding calls, though those calls appear to take only this and, at most, the unit or the runnable.

Beyond this file, I probably need to check that the project references the ModelGraph assembly instead of Core2 and that nothing else in the build still imports Core2. Sibling files appear to be converted the same way. Nothing in the forwarding logic changes: each hook still calls its base method and then the matching unitKey.Forward method, in the same order and with the same argument order. The comment about the child being passed first in ForwardPair stays accurate.

A test should mainly confirm that the project builds and that the overrides still bind. Beyond that, a small behavioural check helps. Construct a concrete node, add and remove an input, output, parent and activation unit, and verify that each ModelGraph.DataUnit event reaches the expected Forward method. Also enumerate a NodeCollection through GetTermEnumerator, through the predicate overload and through CopyTo, and confirm the same elements come out as before.